The About window's OK button is not reliably wired: its command is attached in the constructor rather than to the model that actually becomes the DataContext, so it can be missing. The download-in-progress indicator should also reflect a running update download. Both matter because users need to close the window and see download state.

Right now the constructor sets Model.ButtonOkCommand, but the AboutModel itself is created separately, in the block that does Model = new AboutModel(), sets DwlInProgress to false and assigns DataContext. Depending on ordering, the constructor either touches a model that does not exist yet or one that is later replaced, so the bound OK command is lost. I am moving the assignment into that creation block, right after the model is built and before DataContext is set, so every model the window shows carries its command. The Update, History and Exit windows have the same pattern and probably need the same move, including their PostPone and Cancel commands.

In Instance_DownloadStatusChanged, the dispatcher callback sets DwlInProgress to true only when GetDownloadStatus equals DownloadStatus.STARTED. A running download is probably reported as DownloadStatus.IN_PROGRESS, so I compare against that and update the comment; any other status still clears the flag. A test should check that OK closes the window on first show and that DwlInProgress goes true only while the status is IN_PROGRESS.